When the play-sound cutscene event is triggered a second time while the timed stop from an earlier call is still pending, that old stop fires and cuts the new clip off. A looping clip with no duration of its own should keep playing until something deliberately stops it. Only a duration set by the latest call should end playback, so that sounds in cutscenes do not drop out unexpectedly.

Today, in Event_PlaySound's PlaySound, the event sets the AudioSource's clip and loop flag and calls Play. If the duration is non-zero it starts the WaitForStop coroutine, which presumably waits out that duration and then stops the source. Nothing cancels an earlier WaitForStop. Say one call asks for a one-second clip, and half a second later a second call asks for a looping clip with duration 0. The first coroutine is still running, so it stops the new loop about half a second into it. The fix is to call StopCoroutine("WaitForStop") right after Play and before any new WaitForStop starts. Then only the latest call's duration governs the source. Stopping by name fits here because the coroutine is already started by its string name, and StopCoroutine with a string only stops coroutines started that way. I could keep a Coroutine handle in a field instead, but for one call site that is more machinery than I need. The cancel has to run even when the new duration is 0, which is the case that breaks today.

The test covers exactly this sequence. It opens a GameSession, builds a GameObject, adds Event_PlaySound to it and loads the bgm_sea clip. It calls PlaySound with a duration of 1, waits 0.5, calls it again looping with duration 0, and waits 1 more. It then asserts that the AudioSource is still playing, which would fail if the stale stop had fired. I reach everything through reflection on game.Type, which is why the test needs a using for System.